Updating an existing calculation step from JSON behaves differently from creating one. Its Error output is always null, so a failed database update or a parameter missing from the database goes unreported. Units are never written on update. A formula that uses the same alias twice throws instead of keeping the first parameter. When results are calculated, an object that lacks a parameter fails with an unclear null error. A value that is not a number is silently ignored, so the previous object's value is used instead. Both should stop the calculation with a clear message naming the object and parameter.

In the branch of the calculation-from-JSON code that handles an existing step, I build a Calculation from the found record and call UpdateInDb. I throw away its return value, even though its summary says it returns null on success or the exception message on failure. The result dictionary then hands back null for "Error". That is true even when the edge-updating step has found parameters missing from the database, which is what the creation path reports. I'll collect the UpdateInDb message into the same Error list and return that list. A caller then sees an empty list on success and the messages otherwise. The test that asserted null needs to expect an empty list, and it should also cover updating with an unknown parameter, which should report "Nowhere is missing in database".

UpdateInDb sets form, constants and parameters but not units. Its summary even admits that. I'll add the units property to the update and drop that caveat from the summary, so updating and creating store the same fields.

The alias guard in the method that fills _parameterArgumentDictionary checks ContainsKey(Identifier) but adds with ParameterInFormula as the key. A repeated alias passes the check and then throws on Add. Checking the key that is actually added fixes this, and the first parameter given for an alias is kept.

Calculation is the part that matters most. With a single argument, the code reads ParameterValue(...).Value directly. ParameterValue returns null for an unknown GUID, so that throws a bare null reference. With several arguments, the code reads each value and calls double.Parse inside an empty catch. A missing or non-numeric value leaves the argument at whatever it held before: 0 on the first run, and the previous object's value after that. That quietly produces wrong quantities. I'd rather fail loudly than substitute zero, because zero would also be a wrong quantity. So both paths will throw a FormatException that names the object ID and the parameter GUID, and for a bad value the value itself too. In the multi-argument path, I'll read the value with a null-conditional so that a missing parameter reaches the same catch and message. ParameterValue itself also needs to tolerate a null _processedParameters on an object that has no parameters yet. The collate grouping code should throw the same kind of message for a missing parameter.

Whoever runs post-processing probably has to catch this exception, add its message to its errors, and skip storing that recipe's quantities. I'll check that code. A test should pin the exact text for an empty value, "Value \"\" of parameter … on object 1002 is not a number". It should also check that the count of stored processed ingredients does not change.